In TriggerOperator, the column-trigger path uses misleading local names. The column fetched from the batch is called `scalar`, and the visitor that casts the seed value is called `visitor1`, which sits next to the real `visitor` and invites confusion. This is part of a wider pass to clarify names across operators and clients. The goal is code that reads plainly, with no change in behaviour.

Right now the method reads the column by `_options.ColumnName` into a local called `scalar`. It returns false with an error when that column does not exist, and when the column has rows it may build `state.PreviousData` from `_options.SeedValue`. It does this through a `CastVisitor` named `visitor1`, which casts the seed text to the incoming column's type. The column is then walked with a `ValueVisitor` named `visitor`. Calling a whole array `scalar` is wrong, and `visitor1` reads like a sibling of `visitor` when it does a different job. I'll rename them to `column` and `castVisitor`. Neither local escapes the method, so every use stays inside this block.

The conditions all stay as they are: the null check, the `Length > 0` guard that keeps empty columns from triggering, and the seed only being used while `PreviousData` is null. Same for the error text, `SaveState`, and returning `visitor.IsTriggered`. The sibling renames in SortOperator, OpcClient and SystemGrain follow the same idea. Since nothing observable changes, the existing trigger tests just need to keep passing: missing-column error, empty-column no-trigger, and the seed applied only before the first save.